The storage wrapper is an empty shell. Initialize, CleanupNativeStorage, both Get overloads and Set do nothing, and the native callbacks have empty bodies. A game that reads or writes a key, or fetches values for a list of account ids, never hears back: no success handler runs and no error handler runs. Storage calls should reach the native backend, and each request should end in exactly one of the caller's two handlers, with the key, value, error code or per-account data the backend reports. Shutting storage down should leave it able to start again cleanly.

Every entry point in this class has an empty body today. Initialize and CleanupNativeStorage do nothing. Get, Set and the account-id Get overload do nothing, so the `_milenor_storage_*` externs are never called. The static callbacks OnGetSuccess, OnGetError, OnSetSuccess, OnSetError, OnGetByAccountIdSuccess and OnGetByAccountIdError have the right MonoPInvokeCallback attributes and signatures, but nothing registers them and they do nothing when called. `_IsInitialized` exists but is never set.

The design the signatures point to has two parts. First, the six dispatchers are registered once with `_milenor_storage_setCallbacks`. Second, every request carries two opaque ints that the native side hands back to whichever callback fires.

For registration, I keep each dispatcher in a static readonly field and pass those fields, not the method groups. Passing a method group would create a temporary delegate that the GC is free to collect while native code still holds its function pointer. Initialize returns early when `_IsInitialized` is already true, so repeated calls don't re-register. Each public call runs Initialize first, so callers can't forget it. CleanupNativeStorage calls `_milenor_storage_destroy` and clears the flag, so the next request registers the callbacks again against a fresh backend.

For the per-request state, I hold both of the caller's handlers with `GCHandle.Alloc` and pass `GCHandle.ToIntPtr` of each. I could have kept a dictionary of pending requests keyed by some id. The dispatchers already carry an onSuccessPtr and onErrorPtr pair, though, so handles fit what the native side expects. Only one of the two callbacks fires per request, so whichever one runs must free both handles, or the unused one leaks.

All six callbacks would repeat the same steps: read the target, free both handles, invoke. I'm putting that in a generic `_TakeHandler<T>` that casts the target with `as` and frees both handles before returning the handler. Each callback then picks which pointer is its own handler and calls it with `?.Invoke`, so a null handler from the caller is silently skipped rather than throwing inside a native callback. `_FreeGCHandleForPtr` finally does its job. Error codes are cast to `MilenorStorage.Error`. Account ids go to native as a single comma-joined string. The account-data payload comes back as JSON and is deserialized with Newtonsoft into a string-to-string dictionary.

Some edge cases need care. If the native side ever calls back twice for one request, the second call would hit freed handles, so I'm relying on it to call exactly once. The pointers travel as int, as the dispatcher delegates declare, and whether that holds on 64-bit targets still needs a look. An account id that itself contains a comma would split wrongly on the native side. A null accountIds array would make `String.Join` throw before anything reaches native.

Tests should pin down several things:
- A Get success invokes only the success handler with the reported key and value.
- Each error callback invokes only the error handler with the cast error code, plus the local and remote values for Set.
- Both handles are released after either outcome.
- Calling Initialize repeatedly registers the callbacks only once.
- After CleanupNativeStorage, a new Get registers them again.
- The account-id overload passes the ids comma-joined and hands back the parsed dictionary.